When a saved document that has a legend on the page is opened, shown or painted, it comes up marked as modified and has undo steps the user never made, such as "Füllen der Legende". The program's own legend rebuilds and layouts should record nothing and leave the document clean. When a user's edit triggers the rebuild, it should still be a single undo step.

Right now the legend rebuild handler opens an undo container on BeginBuild and closes it on EndBuild, whatever is going on around it. The component-action handler in the control UI also opens a container for every Begin, including '$'-prefixed internal actions like a grid's layout. So when opening or painting causes a rebuild, the result is a top-level undo step and Modified turns true. What I need is for the document itself to tell these two cases apart. If no container is open, the change is the program's own work and should be unrecorded. If a container is open and not Closed, the change belongs to the user's action and should join it. I'm putting a nestable BeginUnrecordedChanges/EndUnrecordedChanges pair on EMDocument. It returns false when it joins an open action, so callers only balance the calls that returned true. The outermost call saves UndoManager.Enabled and IgnoreModified, and the matching last End restores them. Containers begun while recording is disabled still need a look to confirm they do nothing harmful.

Callers that use this are the legend handler and the '$' actions, and nested actions within an unrecorded one also count as unrecorded. The legend header setter also reports the header element's own text change, which I suppress so the property change stays the single step. Tests should open a saved document with an area-colouring legend, show and paint it, and check that Modified is false and there are no undo steps. They should also check that a user edit made with the legend present produces exactly one step.